The service's startup scheduling sets up asset inventory collection and upload, but several jobs never run on their own. Nothing periodically uploads devices, registers with the cloud UI, validates the network, or emails about devices that failed. Operators want these four jobs to start whenever the scheduler starts. Each should run on a cron expression read from the service's app settings, so timing can be tuned without a rebuild, and restarts must not leave duplicate copies behind.

Today the startup block calls ScheduleCollectAssetInventoryJob and ScheduleUploadAssetInventoryJob and then scheduleManager.Start(). Each of those helpers is written for one specific job. DeviceUploadJob, CloudUIRegistrationJob, NetworkValidationJob and EmailNotificationForFailedDevices exist, but nothing registers them. These four jobs need the same handling, so one generic helper is better than four copies. It takes an ISchedulerJob and an app-settings key, reads the cron with ConfigurationManager.AppSettings[cronKey], calls scheduleManager.ScheduleTask(job, cron), and logs the job name and cron at INFO. Two of the classes live in other namespaces, so I need two more using directives.

Jobs may survive from an earlier run, so before scheduling I use GetJobNames and delete every job whose name contains the job type's name. If a delete fails I log it at ERROR and still schedule. The contains match is loose, and a type name that is a substring of another would delete that job too. That is probably fine for these names, but worth checking. A missing app setting gives a null cron. I have not checked what ScheduleTask does with null, and it probably needs a look, because a throw there would stop the jobs after it from being scheduled and keep Start from running. The four keys, DeviceUploadJobKey and the other three, must be added to the service config. Tests should show that a job left from an earlier run is replaced, not duplicated. They should also show that the cron passed to ScheduleTask is the one from config, and that a failed delete is logged without blocking scheduling.